Two tests in the Audit.Tests suite each build a subject template for an account book by hand. Each one creates a group, a template master and a single first-level item, then sets the item's code, name, full name and, in one case, an alias. The block is copied almost line for line, so the tests are hard to read and will drift apart as more template-based cases are written. I want that setup expressed once and reused, so each test says only which code, name and optional alias it needs. Test behaviour must stay exactly as it is.

Right now two tests each create a ZPPUBMBGroup, hang a new ZPPUBSubjectTPLMaster on it, and create one ZPPUBSubjectTPLItem under that master. They set the item's Code, Name, FullName and Level 1, then point the book's ZPPUBMBGroup at the group's Oid. The differences between them include the code and name ("1001"/"库存现金" versus "6001"/"营业收入"). The second test also sets Kmmc1 to "主营业务收入", which is the alias that lets a book subject named differently match the template item. Nothing is wrong functionally. The duplication just buries the part that matters.

The file already has static helpers like Book, Subject and Nested, so I'll follow that pattern. I'll add a static helper that takes the object space, the book, a code, a name and an alias. It builds the same objects in the same order and assigns the group's Oid to the book. I considered having it return the item or the group, but neither test uses either one after setup, so a void helper is enough. I also considered making the alias an optional parameter, but passing null explicitly in the first test keeps both call sites uniform and makes the missing alias visible.

The edge case that matters is Kmmc1. In the first test it was never set. Setting it to null there should be equivalent, assuming the property defaults to null, which seems probable for a string persistent property. It's worth a quick check that nothing treats an explicitly assigned null differently from an untouched value, for example through change tracking. The second test sets FullName and Name together through the chained assignment, and the helper should keep exactly that.

No other files need to change. The tests themselves are the check: both should still pass unchanged, since the objects they depend on are identical. If either one now fails, the helper has diverged from the inline setup, most likely on the alias or the level.